Across the view-model base files, many using directives import namespaces that nothing in the file references anymore. They clutter the headers, trigger IDE warnings, and hide real dependencies. The goal is to drop the unused imports without changing behavior or breaking the build.

In this file the header imports EvraTo.Framework.Common.Module.Service.Data, EvraTo.Framework.Common.Module.ViewModel.Container and EvraTo.Framework.Common.Module.ViewModel.Scope. As far as I can tell, no type in the file comes from those namespaces. The static import of Enumerations, Patterns.Tabs, the shared enumerations and the CompanyMaintainer.Accounts namespace stay because they are used. I'm only deleting dead directives, not reordering or consolidating the header, so the change stays small and easy to review. The same cleanup goes through the sibling view-model files.

The main risk is a directive that looks unused but supplies an extension method, or one whose removal lets an ambiguous type name resolve differently. So I'll rely on the compiler's unused-using analysis rather than my own reading. There is nothing new to unit-test. What needs checking is that the solution builds cleanly and the existing tests still pass.